Loading intelligent-analysis (LS1) settings saved by a version older than 2 loses the stored AutoFind, reporting level and noise, slope and Y-range thresholds. They silently revert to defaults, and the data after them is likely misread. Old files should keep their saved values, and only the acceptance-criteria flag that those versions lack should fall back to its default.

Right now the deserializer wraps every field read in the `thisVersion >= 2` check. A pre-version-2 stream therefore reads nothing at all. AutoFind, ReportingLevel, MaximumNormalizedNoise, MaximumQuartileResidualSlopeCoefficient and MinimumYRangePercentage all keep their constructor defaults. The bytes that hold those values are left unconsumed, which probably desynchronises whatever reads next. The existing comment says version 2 introduced the UseASTMSpecifiedAcceptanceCriteria flag. So the other fields were presumably written by older versions too, in the same order, with the flag sitting between ReportingLevel and the thresholds. That is something I should confirm against the writer.

The fix is to read AutoFind and ReportingLevel unconditionally. I guard only the flag read with the version check, then read the three doubles unconditionally. For old files the flag keeps its constructor default of true, matching the implicit ASTM behaviour. I will reword the comment so it no longer claims that every property stays at its default. A test should round-trip a version-1 stream with non-default values and check that all five values come back and the flag is true. It should also confirm that a version-2 stream still reads the flag correctly.